The pedestrian-related scripts are hard to read. The eatable-pedestrian setup names its locals with single letters, casts results that already have the right type, and the scream-sound code fetches the killed pedestrian's type through a needless component lookup. The same pattern of cryptic abbreviations and redundant casts shows up in the pedestrian, weapon, traffic and vehicle code. I want these spots renamed and simplified so intent is obvious at a glance. Gameplay behaviour must not change: same pooled objects, same names, same sounds.

In the eatable-pedestrian pool setup, each prefab in PedestrianManager.PEDESTRIAN_MANAGER.pedestrianPrefabList is instantiated into a local called `g` with an `as GameObject` cast and parented under PlaceToEat. An EatablePedestrian is then added and held in `e` before going into eatablePedestrianList. The generic Instantiate overload already returns a GameObject when handed one, so the cast does nothing. I'll drop it and rename the locals to `newPed` and `eatablePedestrian`, with `newPed` matching the name the pedestrian manager uses for the same idea.

In the scream branch, loadedType is read via pedestrianKiller.LastKilledPedestrian.gameObject.GetComponent<Pedestrian>().visualType. I'll read visualType straight off LastKilledPedestrian. That only compiles if LastKilledPedestrian is probably already a Pedestrian, or exposes visualType itself, so I need to confirm its declared type. If it is a Pedestrian, the lookup was returning that same component, and the result is identical. A null LastKilledPedestrian throws either way, so nothing gets worse.

The same cleanup belongs in the sibling scripts: pedestrian manager pooling, WeaponManager bullets and lights, traffic containers, vehicle enter/exit, and the bullet Shoot. Most are straight renames, but two are not. The vehicle code calls the index lookup by the name GetRealVehicleByIndex, so the VehicleManager method has to be renamed to match. The old alias GVReplacement equals the nearby vehicle, so I can drop it. Tests should pin down that behaviour is unchanged: the eatable pool holds one disabled entry per prefab, each named after its prefab, and the scream clip is still chosen from the killed pedestrian's visual type.